View > Fit to Model only fits the Rendered 3D Views. When the 3D tab is the active view, it stays where it is, even though a middle double-click in that tab does fit it. The menu command should fit the active 3D tab as well.

Today the Fit to Model menu entry is wired straight to RenderForm.FitAllOpenGlHostsToModel, which handles the Rendered 3D View windows. The 3D tab's camera never gets fitted by it. The tab's own fit, which its middle double-click uses, probably goes through View3DCubeTransition.FitExtents3d and then redraws with DROWcls.Render3d. I'll add a small FitToModel method in the main form and point the menu at it instead of the static call. The method keeps fitting all the OpenGL hosts as before. Then, only when ViewSessionManager.Shared.ActiveSession has Kind View3D, it runs FitExtents3d and Render3d.

I'm limiting the tab fit to the active session, and not fitting every 3D tab. The tab's camera state seems to sit in shared globals, so fitting it while a plan is active could disturb things or render into the wrong view. I still need to check that. The null-conditional covers the case where no session is active. A test should open the 3D tab, make it active, pan it away, run Fit to Model from the menu, and assert that the view is fitted again.